SourceAspectLayout keeps a private field, _sideEnabled, that is assigned in the constructor and probably never read afterward. It adds noise and suggests a dependency that does not exist. Clean it up so the class holds only the state it actually uses, without changing any layout results.

The SourceAspectLayout constructor takes sideEnabled and uses it in one place. It sets _tabWidth to 0 when the side panel is enabled, and otherwise to Math.Max(0, collapsedTabWidth). It also copies the value into the readonly field _sideEnabled. Readonly means only the constructor can assign it, so if a search finds no reads later in the class, that field is dead state. I still need to confirm there are no reads, including any use through reflection or debugging helpers. The constructor parameter stays. _tabWidth still depends on it, and callers pass it, so the signature and the computed layout stay the same.

I am deleting the field rather than finding a use for it. The only behaviour that depends on sideEnabled is already captured in _tabWidth. A second copy could later drift from it. No extra code has to change. Any test that builds layouts with sideEnabled both true and false and checks the resulting sizes should keep passing unchanged.